The Move Jobs launcher no longer builds. It creates the formatting service by the name Sage.Business.CRE.FormattingService, but that class is now reached one namespace level deeper. The wizard has to open again, still titled through the description replacement of "Move [16IP]".

Right now the launcher builds the archive wizard from the built XML. It then makes a Sage.Business.CRE.FormattingService and calls ReplaceDescriptions("Move [16IP]") for the dialog text, before it sets the client size to 792 by 510. The class now lives inside its own namespace, Sage.Business.CRE.FormattingService. So the old fully qualified name points at a namespace, not a type, and it no longer compiles. The simplest fix is to spell out Sage.Business.CRE.FormattingService.FormattingService for both the declaration and the construction. A using directive would also work here, because it imports only types, so the name FormattingService would then mean the class and not the namespace.

Nothing else in this method changes. Other files that name the service probably need the same edit, and I still need to check them. The new business Utilities file imports Sage.Business.CRE, so it may be affected too. A launcher test should check that the wizard opens and that its title is the result of ReplaceDescriptions applied to "Move [16IP]".